The dashboard's partial view-model files disagree with each other: method names and the owner-scope type don't line up across files, so the project no longer builds. The dashboard should compile again, with consistent loader names and owner filtering behaving exactly as before.

The monthly spending loader in this file is named LoadCumulativeChartAsync, but the rest of the dashboard now uses names like LoadDailySpendAsync. It also falls back to LoadAllTimeTrendAsync when no month is selected, and that method only exists under that name once the sibling file renames its chart builder. Owner scope is moving to an enum: the recent-transactions loader now matches Scope as OwnerType and compares it with Account.OwnerType. So Scope is probably an OwnerType? now, and assigning it straight to int? here no longer compiles. I rename this method to LoadDailySpendAsync and cast Scope to int? explicitly. That keeps the local int? comparisons further down unchanged and avoids rewriting the query in this pass.

A null Scope casts to a null int?, so with no owner selected every owner still shows. Any caller still using the old method name needs a check and an update. A test should confirm that a specific owner filters the daily spend, that a null scope includes all owners, and that having no month selected clears PaceDisplay and falls through to the all-time trend.